Mission objectives of type "Actor" and "CollectPickup" do nothing when a mission is loaded or edited. Objectives that destroy or get a vehicle spawn their vehicle, but an Actor objective gets no target ped and a CollectPickup objective gets no pickup, so there is nothing in the world to kill or collect. A mission that uses either type cannot be played through. When such an objective is built, its target should appear in the world: the actor with its saved model, weapon, position and heading, and the pickup with its saved model at its position. Each should be marked on the map.

Today `Objevtives` records the objective's task number and count. For "VehicleDestroy" or "GetVehicle" it requests the vehicle model, checks it is valid and in the CD image, waits until it loads, then creates the vehicle. It gives the vehicle a red or blue blip, adds it to `my_ObjectiveVehiclesDestroy`, and marks the model as no longer needed. Nothing like this happens for "Actor" or "CollectPickup". Those objectives still get their task number, but the per-tick checks find `my_Objectivepeds` and `my_ObjectivePickups` empty, so there is no target.

I'll add one branch for each type, following the same steps as the vehicle branch. I could instead spawn the targets lazily inside the per-tick check functions. Those functions reload the settings every tick, though, so I'd need extra state to spawn only once. Building the targets at load time, as vehicles already are, keeps a single place where targets are created.

For "Actor" I create the ped at `position` and `heading`. I parse `weapon` with `Enum.TryParse` into a `WeaponHash`; a bad or empty name just leaves the ped unarmed instead of throwing. The ped joins `enemy_group_Relationship_group`, gets combat attribute 46, is told to fight hated targets within 30, gets a red blip, and goes into `my_Objectivepeds`. For "CollectPickup" I create a prop from the model at `position` with zero rotation and add it to `my_ObjectivePickups`. It gets a green blip only when `has_destinationPos` is set. An invalid model spawns nothing in either branch. The wait-until-loaded loop only runs after the validity check.

`EndMission` probably still needs to clean up these two lists the same way it does vehicles; I'll check that. A test should load a mission with each type. It should confirm the ped appears with the right model, weapon, heading, hostility and red blip. It should confirm the prop appears at its position, with a blip that depends on `has_destinationPos`. An unknown model should not crash.